The "copyName" field, id 13949856, is declared with a timestamp type in the schema metadata, but a copy name is text. Anything reading or writing that field through these definitions gets the wrong type. It should be described as a string everywhere it is defined.

The metadata for this record type declares each field through an Fdef carrying a name, PrimitiveType and numeric id. Right now "copyName" (13949856) is declared as PrimitiveType.TIMESTAMP. The cause looks like a copy-paste slip, since a name is plainly text. The field appears in two places, the per-id lookup branch and the list that builds allFdefs, and both carry the same wrong type. If I fix only one, the two would disagree, so lookup by id and enumeration of all fields would give different answers. I'll set both to PrimitiveType.STRING and leave the ids and the two boolean flags as they are.

There are probably other places that hold schema info or serialized data for this field, and I still need to check them for a matching timestamp assumption. A test should check that looking up 13949856 and scanning the full field list both report "copyName" as STRING, and that the two agree.